The spectrogram and PSD plotting code in StimulusCollectionRenderer is hard to read. Locals carry placeholder names like temp and temp1, and the per-channel power spectral density arrays are called leftSpectralWidth and rightSpectralWidth, although they hold PSD values, not widths. Anyone working on the stereo power alignment or the grid drawing has to reverse-engineer what each variable means. I want these locals to have names that say what they hold. Rendered output and every public signature must stay exactly as they are, so this is purely a readability cleanup.

Across FillSpectrogram, the PSD generation method and the grid-drawing part of the plot code, several locals have names that say nothing or mislead. In FillSpectrogram, temp1 holds decomp.spectralValues.GetLength(0), which is the number of columns the outer loop walks. In the PSD method, leftSpectralWidth and rightSpectralWidth receive Item1 of PowerSpectralDensity.DecomposeAndShift, which is the per-bin density curve, and then get passed to DrawPSDPlot. "Width" suggests a bandwidth, and that is wrong. In the stereo branch, temp is the gap between leftTotalPower and rightTotalPower, and the quieter curve is shifted down by it.

In the grid code, temp is reused for two different things. In the horizontal-line loop it is a y pixel from toY. In the two log10 loops it is an x pixel from toX. temp1 then holds the y pixel of the zero line. Because the same name carries a different axis in different places, it is easy to pass it to the wrong argument of SetPixel, and a reviewer can't tell at a glance whether a check like "temp > freqPixels" compares against the right dimension.

My plan is to rename in place: columnCount, psdLeft and psdRight, powerDifference, y, zeroY and x. I'll keep the names short and specific to their axis, so each bounds check reads naturally: y against powerPixels, x against freqPixels. I'm not going to extract helpers or merge the two identical log10 loops under the linear and non-linear branches. Merging them would be a structural change with its own review burden, and the task is only about meaning.

I have to keep the logic unchanged character for character. The horizontal loop breaks when y is below 0 or at least powerPixels. The zero line is drawn only when zeroY is at least 0 and below powerPixels. The vertical loops break when x is below 0 or greater than freqPixels. That last check is looser than the y checks, since x equal to freqPixels passes, and I leave it exactly as it is. In the stereo branch, only one of the two if/else-if arms runs, and when the totals are equal neither runs. Both arms declare their own powerDifference in a separate block scope, so reusing the name compiles fine. psdLeft and psdRight still start as null, and the single-channel cases still leave the other one null for DrawPSDPlot to handle.

Nothing outside these methods should need to change, because every renamed identifier is local. DrawPSDPlot's parameter names, which may differ, stay as they are. The method is public, so renaming its parameters could break callers that use named arguments, and that is out of scope. I'll still search the project for any reflection or string lookups that use these names, though that is unlikely for locals.

Since behavior must be identical, the useful test is a regression check on output. For a fixed stereo stimulus, the PSD texture should match pixel for pixel before and after the rename in all three channel modes, including a case where the two channels have equal total power. A similar check on the grid lines, with the zero line landing exactly on maxValue, confirms the separate zero-line drawing still appears.